When exporting to PDF fails partway, the error message is shown, but the report file stays open and locked. A retry for the same user and roll, which reuses the same file name, then cannot write it. A failed export should release the output file.

ExportToPdf hands a new FileStream straight to PdfWriter.GetInstance and never keeps a reference to it. If anything after that throws, for example document.Open or building a table, the catch block only reports through expectionHandling.errorMsgr. The stream is left open until garbage collection. Since the name is built from uname and rollID with FileMode.Create, the next export for the same pair probably hits a sharing violation.

I'll declare a FileStream before the try, set it inline inside the GetInstance call, and close it in the catch if it is not null. The null check covers a failure inside the constructor itself. A using block would also dispose the stream on the success path, where the document probably closes it already, so I keep the fix limited to the error path. The Raavi export method has the same pattern and gets the same treatment. To test, force an exception after the writer is created, then confirm the output file can be deleted or overwritten right away.